If a stage is cleared while its stage-in animation is still playing, for example right after picking a stage from the menu, the menu button can come back on top of the stage-clear popup. It should stay hidden while that popup is open and only return once the next stage has started.

The existing menu test picks a stage, closes the menu and then waits five seconds. By then the stage-in animation has long finished, so the test never covers a clear that arrives during that animation. My guess is that whatever re-shows MenuButton at the end of the stage-in does not check whether a popup such as StageClearPopup is already open. The fix should make that late show respect the popup rather than just delay it further. Delaying would only narrow the window, not close it.

I'm extending Job11 rather than adding a separate test, because its path already goes through the menu's stage change and rebuild. The test starts at 11 and steps down to 10, then checks NowLevelText and Stage. It waits only one second after closing the menu so the stage-in is still running. Then it defeats the stage and checks that StageClearPopup is up with MenuButton still hidden. Finally it taps Next, waits three seconds and checks that the button is back.